The MonitorItems getter on this UI class creates a MonitorItemList in a temporary local, reassigns the local with the appended converter items, and then returns it. It reads awkwardly. I'd like it written as one fluent expression so it's easier to follow, with the returned items unchanged.

Right now MonitorItems builds a MonitorItemList from the four DC/DC converters and `this`. It assigns that to a local `result`. It then reassigns `result` to the outcome of chaining Append with the MonitorItems of dcdcConverter0 through dcdcConverter3, in that order, and returns it. The reassignment matters because Append is used for its return value. It probably returns a new or extended list rather than changing the receiver, though I'd still check that. So I can't drop the assignment and append separately. The cleanest form is to return the constructed list with the Append chain hung directly on it.

Nothing else needs to change. The constructor arguments, the order of the Append calls and the returned value all stay the same. A test should check that MonitorItems gives the same items in the same order as before, covering all four converters.